Before the database is restored, the restore wizard should warn when other connections to the database are open on the server. Right now it always reports that no other users are connected, so a restore can go ahead while other clients are still using the database.

Right now `UsersConnected` in the restore logic just returns false. Its comment says other clients' connections can't be seen from the client. That means the warning about other connections never shows. The server can count them, though, so I'll ask it. I'm adding `CountOtherConnections` to the maintenance provider contract and implementing it over a stored procedure, `Users.usp_OtherConnections_Select`, read as an int scalar. `UsersConnected` then returns whether that count is above zero. The procedure probably needs a database script as well, which I still need to check.

The tricky edge case is our own connection pool. Idle pooled connections held by this client would be counted as "other" connections and give false positives. So I call `SqlConnection.ClearAllPools()` before the query, which closes those idle connections first. That needs `System.Data.SqlClient`. The restore test should show `UsersConnected` is false to begin with and true while a second connection is open.